When settings are saved and loaded again, the choice made with the rWZKolor radio buttons is not restored. Loading that setting also overwrites the unrelated rKolor1 option. Reloading should bring back the rWZKolor choice and leave the other colour option alone.

In the settings loader, the branch for key 'E' sets rKolor1.Checked to whether the value is "1". The key probably holds the rWZKolor selection, so this branch writes the wrong control. Two things go wrong. The rWZKolor1 and rWZKolor2 pair never gets its stored state back. And when the stored value is not "1", rKolor1 is unchecked even though the user never touched it. The fix is to have the 'E' branch set rWZKolor1 when the value is "1" and rWZKolor2 when it is "2". I am setting both buttons explicitly rather than relying on the radio group to clear the other one. That way the result does not depend on the order events fire during loading. I still need to check which value the save path writes for this key, so that "1" and "2" match it.

The existing round-trip test in the test project should pin this down. Before saving it should select rWZKolor2, and after reloading it should assert that rWZKolor2 is checked. It should also assert that rKolor1 is still checked, which is probably its default or its own stored state. Under the current code the value "2" would clear rKolor1, so that assertion catches the old behaviour.